In the grid cells, editing a value through the text-box views (and the checkbox control state view) breaks the link to the cell: once the view writes its edited value or editing state, the cell stops following the row and edits no longer reach it. Edits should stay connected both ways.

Today TextBoxWithTextView only runs InitializeComponent and UpdateText in its constructor. The binding of EditedValue and IsEditing to the cell probably comes from the column's style setters. The view writes EditedValueProperty and IsEditingProperty itself as the user types and as focus moves. A locally set value takes precedence over a style setter, so the first write replaces the style's binding. After that the data context is no longer updated, and later changes from it no longer arrive.

I plan to set both bindings in the constructor as local TwoWay bindings to "EditedValue" and "IsEditing". A TwoWay binding set as the local value sends a write back to the source instead of being replaced. The alternative is to keep the style setters and write through SetCurrentValue everywhere the view assigns these properties. That spreads the fix over every write site and is easy to miss. TextBoxView needs the same bindings, and ControlStateView needs them for Value and IsEditing. The column styles probably should drop their own setters for these properties; that still needs a look. A test should type into a cell, confirm the row's EditedValue updates, then change the source and confirm the view follows.